SendChipsManager's field initializers for dayLimited, minSendChips and maxSendChips wrap plain integer literals in redundant (uint) casts. This adds noise in a cleanup pass across the managers. The values and behavior should stay exactly the same, with only the casts gone.

Right now SendChipsManager initializes dayLimited to 50000, minSendChips to 1 and maxSendChips to 10000, each written with an explicit (uint) cast on the literal. In C#, a constant int expression that fits in the target's range converts implicitly to uint. All three are non-negative and small, so the casts do nothing. I'll drop them and keep the values and the uint field types unchanged. I won't change the types, and I won't switch to a u suffix, because plain literals match how the rest of this cleanup treats redundant casts and simplified expressions.

There are no edge cases. The compiler produces the same constants either way, and anything reading these public fields sees the same values. No callers need to change. A test only needs to check that the three fields still hold 50000, 1 and 10000. Compiling cleanly is essentially the proof.